The wind code is hard to read. Some getters declare a temporary, assign to it, and only then return it. The noise sampling in the wind calculation uses locals named z and y, but those names do not match the axes they actually sample. The variable called z holds a position along the wind direction, and y holds a position across it. Anyone tuning the wind has to decode this before they can change anything. The wind's behaviour must stay exactly the same. Only clarity should improve.

MatrixWindDirection builds a rotation. It applies RotationZ using the elevation angle of mDirection, then RotationY using the negated azimuth. The product goes into a local named ret, which is then returned. WindVector has the same pattern. It declares ret at the top and uses it only on the disabled branch, where it is set to a zero vector and returned. The enabled branch already returns WindVectorCalc directly. I can return these expressions straight away and drop the temporaries. The matrix product and its argument order stay exactly as they are.

WindVectorCalc is where confusion costs the most. It transforms Point by mWindMatrixInv into wind-local space p. It then builds two noise coordinates. The first comes from p.X minus mSwingCycle and mWindPoint, the second from p.Z, and each is divided by SwingWidth. Calling these z and y suggests world axes, but the first runs along the wind (local X) and the second across it (local Z). I'm renaming them to along and across. The first variable is reused: wind.X samples with the mWindPoint offset, while wind.Y and wind.Z sample without it. I keep that reuse and its ordering intact, because the offset really does differ between the X component and the other two.

This is a behaviour-preserving refactor, so no callers need to change. A test could still pin down the expected behaviour. With a fixed direction, swing parameters and noise seeds, WindVector should return identical vectors for sample points as it did before. When Enabled is false, it should return zero. MatrixWindDirection should produce the same matrix for a few direction vectors.